The Sears store type no longer lines up with the reworked store and template-outline APIs that the other platforms (OrderMotion, Etsy, Shopify) already follow. It still overrides an email-getter method that the base store type no longer exposes in that form. Its order and order-item template outlines also still call the old element-building calls. The Sears store type should report its account through the same account-name member the others use, and build its outlines the same way, so it compiles and behaves consistently with the other platforms.

Right now the Sears store type overrides GetEmailAddress and returns the SearsEmail field from the SearsStoreEntity. Other platforms now expose this value through an overridden AccountName property. OrderMotion, for example, turns its old email method into an AccountName getter. So the base class probably now defines AccountName as the overridable member, and the Sears override will no longer compile or no longer be called. The fix is to make it a read-only AccountName property that still returns SearsEmail. Sears keeps no fallback logic, unlike OrderMotion's generated placeholder address, so an expression-bodied property is enough. Whether SearsEmail can be empty, and how callers of AccountName handle that, still needs a look, but the current value is passed through unchanged.

The two outline methods build a container element and then attach scalar values through AddElement and AddScalarElement. The ElementOutline API now uses AddChild for nested nodes and AddProperty for values, as the Etsy, Shopify and OrderMotion outlines show. OrderMotion's old AddAttribute also becomes AddProperty. For Sears the change is mechanical. On the order outline, PoNumber, PoNumberWithDate, LocationID, Commission and CustomerPickup become properties. On the item outline, OnlineStatus, Shipping and Commission do. The Lazy casts to SearsOrderEntity and SearsOrderItemEntity stay as they are, so the entity is still only loaded when a value is read. The element names passed in are empty strings in this file, and I leave them exactly as they are.

Other platforms also move from a TypeCode property to GetStoreTypeCode(). Whether Sears overrides that needs a check elsewhere in the file. A test should confirm that AccountName returns SearsEmail, and that the generated template output still holds the same Sears order and item values as before.